The feed reading and writing support code is hard to read and maintain because many public members carry meaningless names. These include `Pe()` for the current channel, `servlet_response_path` for the cache file, `FeedResponse.PB` for setting a value, and `Z` for reading values. FeedWriter is the worst case, with `asw`, `J`, `K` and `i`. There are also one-letter locals such as `r`, `p` and `v`. Every caller that saves a feed to a file has to know these names. I want every member named after what it does, with no change in behaviour, so the code can be understood and extended safely.

Right now the feed reader keeps the last-read channel per thread and hands it out through `EngineState.Pe()`, which creates an empty FeedResponse if none is set. The reader optionally writes a cache file whose path lives in a public field called `servlet_response_path`. When that field is non-null, `UpdateCache` reads the old file (in PushNew mode) to collect known item keys. It then rewrites the file with a FeedWriter and drops already-known items from `responses`. Error responses are built with `FeedResponse.PB`, and `Attributes` fills a FeedResponse through `PB` as well. FeedWriter exposes its stream as `asw`, and its three phases are `J`, `K` and `i`. Its element rendering uses `item.Z` and `FeedHelper.W` for escaping. None of these names tell a reader anything, and the class comment on FeedWriter has to explain them letter by letter.

The problem is naming only. I am not touching control flow, escaping rules, namespace mapping or the cache logic. The fix is to rename each member to what it does. `Pe` becomes `GetChannel`, matching the existing internal `SetChannel`. The cache path field becomes `CachePath`, next to `CacheMode`. `PB` becomes `Set`, `Z` becomes `GetValues`, and `W` becomes `EscapeXml`. On FeedWriter, `asw` becomes `output`, and `J`, `K`, `i` become `WriteStart`, `WriteItem`, `WriteEnd`. I also rename the locals `r`, `p`, `a` and `v` to `result`, `webProxy`, `attribute`, `subAttr` and `valueIndex`. The doc comment on FeedWriter then gets rewritten in terms of the new names.

I considered leaving the public names and adding well-named wrappers around them. That would keep two vocabularies alive and leave the public fields `asw` and `servlet_response_path` exposed. Since every caller is inside this project, a clean rename across all files is simpler and leaves nothing half-done.

The renames reach beyond this file, and every caller has to move in step or the build breaks. The operation that saves a feed to a file sets `asw` and calls `J`, `K` and `i`. It also uses `FeedHelper.PB()` for the hosted check, the stream extension `Pn`, and `LocalFile.PD()`. Those get renamed alongside this file, and the helper's `c`, `W` and `n` get readable names too. FeedResponse itself must gain `Set` and `GetValues` in place of `PB` and `Z`, and that still needs a look for any other users. Whatever assigns `servlet_response_path` on the reader also has to switch to `CachePath`. I will search the whole project for each old identifier rather than trust the compiler alone, because reflection or string-based access could be hiding somewhere and probably needs checking.

Edge cases are only about keeping behaviour exactly as it is. `GetChannel` must still lazily create an empty FeedResponse. `WriteItem` must still flush after each item. `WriteEnd` must still emit the channel elements before closing the tags. The `valueIndex + 1` suffix used to look up `@` attributes has to keep its off-by-one meaning, and the null check on `CachePath` must still gate `UpdateCache`.

Tests should pin down the output byte for byte against what the old code produced. Writing a start, one item with attributes and namespaced elements, and an end to a memory stream should give the same XML. That output should include the escaping of `&`, `<`, `>` and quotes and the `xmlns:` declarations for atom and other prefixes. A reader with `CachePath` set in PushNew mode should still write the cache file and filter out known items. A failed fetch should still produce an error response carrying `mirorel:ecode` set to `feed:get`.